The FAQ help windows in this screen are opened modally with frmHelpShow but never released after they close, so each time a user opens help, another form's window handle and resources linger. Help forms should be fully cleaned up once dismissed.

Both places that show FAQ help build a new frmHelpShow, one with this.Name.Substring(5, 2) and dtAllFAQList, the other with getAllFAQInfo() and a fixed "6751396" argument, and then call ShowDialog. In WinForms, closing a form that was shown with ShowDialog only hides it; it is not disposed the way a modeless form is. Every help request therefore leaves a live form and its handle behind until the garbage collector happens to finalize it, which adds up for users who open help repeatedly.

The fix is to call Dispose right after ShowDialog returns in both spots. A using block would be tidier, but an explicit Dispose keeps the existing style and changes nothing else. Nothing reads the form after it closes, so disposing it loses nothing. A throw inside ShowDialog would still skip cleanup, which is acceptable here. Other frmHelpShow call sites probably need the same look. A test should confirm each help form is disposed once the dialog closes.